Listing AIM simulations should give a fixed picture of what existed at the moment of the call. Today a list taken earlier probably keeps changing as simulations are created later. Callers who hold on to a listing need it to stay stable.

The client keeps track of every simulation it creates, and `GetAimSimulations()` returns them. It probably hands back the internal collection itself, or a deferred query over it. That means a list taken after two creations also shows the third once it exists. It could also throw if a caller is enumerating it while another create or delete changes the collection. Wrapping the collection in a read-only view does not help, because the view is still live. So I copy the current entries into a new array or list at the time of the call, under whatever lock guards the collection, and return that copy.

Later deletions must also leave an earlier snapshot unchanged. A fresh call must still show the current state. In the existing test I take a listing between the second and third creation. I then check that it still holds exactly first and second, in order. A new call to `GetAimSimulations()` must still count all three.